When the login upgrade adds amount columns written as a bare DECIMAL, SQL Server creates them with no decimal places. TOTDMO, for one, stores a rounded product. These columns should keep fractional amounts like the rest of the program's money fields. Otherwise upgraded companies silently lose cents.

This upgrade step adds KOUDMO as CHAR(1) NOT NULL DEFAULT 'U' and TOTDMO as DECIMAL NOT NULL DEFAULT 0, both through Arregla_Sql. It then disables TR_DMO_UPD so the bulk UPDATE that fills TOTDMO does not fire it for every row, and re-enables it afterwards. The comment above TOTDMO explains that a bare DECIMAL is DECIMAL(18,0) on SQL Server, so the stored product is rounded. Other steps (DHO, DES, DPAR, FPA, DAS, CRP, DECLA) carry the same note. The cause is that the DDL is written once for both engines and passes through Arregla_Sql. Editing every step to say DECIMAL(19,6) would suit SQL Server, but the same text also has to work on Access.

So I am teaching Arregla_Sql to turn a bare DECIMAL into DECIMAL(19,6) on SQL Server and into DOUBLE on Access. It must leave quoted literals such as 'U' alone. With that in place, the TOTDMO comment becomes false and I delete it, and I remove the matching notes in the other steps too. A test should restore the company template and run Check_Version to the last version. It should then check that TOTDMO has scale 6, keeps a fractional product, and that KOUDMO still defaults to 'U'. Catalogs that were upgraded earlier probably still have (18,0) columns and need a separate look.